Stopping the bulk mail gateway provider and then starting it again does not work. The restart fails or runs with a cancellation that is already set, so gateway processing and the recipient mover never run again. The provider needs to be restartable within the same process, so operators can stop and start it without restarting the whole service.

Right now the cancellation source and the two jobs, FGlobalGatewayJob and FRecipientMoverJob, are readonly fields that are made once. A stop probably cancels FThreadCancelationTokenSource. When start() runs again it reloads the gateways and calls Start on the same Task objects. A Task can't be started a second time, so that throws. Even without that, anything the reloaded gateways take from the token source would get a token that is already cancelled.

The fix is to drop readonly on those three fields. In start(), when the current source already shows IsCancellationRequested, I make a new CancellationTokenSource and new tasks over DoGlobalMailGatewayJob and MoveToRecipientReportJob. This has to happen before LoadMailGateways, so the gateways pick up the new token. On a first start nothing is cancelled yet, so the objects built in the constructor are still used. The old source should probably be disposed, and the stop path needs a look to make sure it waits for the old tasks to finish. A test should do start, stop, start and check that both jobs run again with a token that is not cancelled.